The price and cost resolvers still produce the text of their wrapped errors (operation name and user-facing explanation) through an older text helper. The rest of the application resolves bilingual Arabic/English strings through a central localization catalog. So a cost-resolution failure, a carrying-cost balance load failure or a FIFO outflow-cost failure can show text that does not follow the same language selection as the rest of the error dialog. These messages should come from the same central localization source, so operators see one consistent language when inventory costing fails. The wording, context data and error categories should not change.

Right now the three catch blocks in the cost resolvers (moving-average item cost, carrying-cost balance as of a date, and FIFO layer outflow cost) wrap the exception with ExceptionWrapper.Wrap. They build the operation title and the main explanation with RalveDor.Models.CanonicalText.Get(arabic, english). The recovery hints in the same calls already go through DaqiqErrorHandling.Tr. The source constant SRC_PRICE_COST_RESOLVERS, the context strings ("itemUnitId=…", "asOf=…" formatted yyyy-MM-dd, "itemUnitId=…, storeId=…") and DaqiqErrorCategory.Inventory are all independent of the text helper.

The need is consistency. The project is moving its bilingual strings onto RalveDor.Localization.MelroliaLocalizationCatalog. Another file in the same sweep is being moved from a boolean call of IsSectorGroupVisible to a named navigation key ("nav.projects"). Leaving these resolvers on CanonicalText.Get keeps a second path for choosing between Arabic and English. That path can drift from whatever the catalog does for the active culture, overrides or fallbacks. I'll call MelroliaLocalizationCatalog.T with the same two arguments in each of the six places. The Arabic and English text stays exactly as it is, so any catalog lookup keyed on those strings matches the existing entries.

The code suggests an alternative: route everything through DaqiqErrorHandling.Tr, since the hint arguments already use it. I'm not doing that here. Tr belongs to the error-handling layer, and I haven't checked whether it delegates to the catalog or keeps its own logic. Switching titles and messages to it could swap one inconsistency for another. Calling the catalog directly matches the sweep elsewhere. Whether the Tr calls should also move is a separate question I still need to look at.

Edge cases: these calls run inside catch blocks guarded by `when (!DaqiqErrorHandling.IsUserFacingValidation(ex))`, so the localization call must not throw. If it did, it would hide the original inventory failure. I need to confirm that T falls back to one of the supplied strings when the catalog has no entry, rather than raising or returning empty text. The text is resolved when the exception is thrown. If the user changes language after that, an exception already shown keeps its old language, the same as today. The guard itself stays as it is, so user-facing validation exceptions still pass through unwrapped.

Beyond this file, the same replacement probably applies to other places that still call CanonicalText.Get. I'll search for remaining uses to see whether the old helper can be retired or should stay as a thin wrapper. The IsSectorGroupVisible signature change means every caller passing a boolean needs a matching key. A build will catch those that are left.

A test should force each resolver into its failure path, for example with an item unit that has no usable movements, a failing balance query, or a negative FIFO layer. It should check that the wrapped exception's operation name and message are the catalog's Arabic text under an Arabic UI and the English text under an English UI. It should also check that the source constant, context string, category and recovery hint are unchanged. A second case should show that a user-facing validation exception still reaches the caller unwrapped.